Callers of the managed `Element.LayoutText` must always pass a `PDETextAlign` value, even when they want the library's default alignment. The underlying native routine treats alignment as optional, but the C# surface does not. Callers should be able to omit the alignment argument and get the native default. Existing calls that pass an alignment explicitly must keep working unchanged.

Right now `Element.LayoutText` takes seven parameters: doc, text, box, fontInfo, fontSize, fontColor and alignment. It forwards them all to `pdfcorePINVOKE.Element_LayoutText`, with the enum cast to int. It then checks `SWIGPendingException` and wraps the returned pointer in an owning `Element`, or returns null for a zero pointer. The native declaration probably has a defaulted alignment parameter. The wrapper exposes only the full-arity form. Because the native side now has two entry points, the existing call has to go through `Element_LayoutText__SWIG_0`, and a new six-argument overload calls `Element_LayoutText__SWIG_1`.

I am adding a second managed overload rather than using a C# optional parameter. An overload keeps the alignment default in native code, so the managed side does not copy or hard-code the value. It also matches how these bindings already handle overloads, as the `new_PointI__SWIG_2` naming shows. Both overloads keep the same pending-exception check, null handling and ownership flag. The P/Invoke declarations for both `__SWIG_0` and `__SWIG_1`, and the native export names, still need to be checked so they line up. A test should show that the six-argument call returns a non-null element whose layout matches the native default. It should also show that the seven-argument call still honours an explicit alignment.